The user-count collection code has picked up needless conversions and throwaway work. Strings that are already lowercased get `.ToString()` called on them again. An integer total is built by turning each value into text and parsing it back. A domain-controller info object is created and then immediately overwritten. None of this changes the result, but it hides what the code actually does and makes the repeated dictionary-key expressions harder to read. I want this tidied up. Every count, every dictionary key and the stored total must stay exactly as they are now.

This code walks the configured profiles and records a per-server user count in one of several dictionaries: `ExchangeUserCountDictionary`, `SharePointUserCountDictionary` or `OneDriveUserCountDict`. Each is keyed by the lowercased name of the profile's first share-folder server, so a server that appears twice is counted once. Afterwards the Exchange counts are summed into `totalMbCount`, which is encrypted and written out. The logic is fine. The trouble is noise that has built up in these expressions.

There are three patterns. First, every key expression has the form `Sharefolders[0].Server.ToLower().ToString()`. `ToLower()` already returns a string, and calling `ToString()` on a string just returns the same instance. So the extra call does nothing, yet it appears twice in each of five blocks. Second, the summing loop does `Convert.ToInt32(rec.Value.ToString())` even though `rec.Value` is already an `int` from a `KeyValuePair<string, int>`. That formats the number as text under the current culture and parses it straight back, which is pointless. Third, in the trusted-domain branch, `trustedDomainControllerObj` is initialised with `new DOMAIN_CONTROLLER_INFO()` and then reassigned on the next line from `Marshal.PtrToStructure`. The first value is never read, so it is a dead store. I can declare and assign in one statement.

I'm keeping this strictly to removing redundancy and not folding in a larger refactor. The repeated `Sharefolders[0].Server.ToLower()` expression invites pulling the key into a local, or using a case-insensitive dictionary comparer. A comparer would change key semantics, though, because keys would keep their original casing, and that could matter wherever these dictionaries are read later. That code still needs a look before anything like that. Pulling out a local is harmless but goes beyond what I want here. Dropping the no-op calls gives the same keys and values with less to read.

On edge cases, a null `Server` already throws at `ToLower()`, so removing `ToString()` doesn't change that failure. The key strings are identical, so the `ContainsKey`/`Add` pairs behave the same and duplicate servers are still skipped. For the sum, every `int`, including negative values, round-trips through text unchanged, so adding `rec.Value` directly gives the same total. Overflow behaviour is also the same, because the addition itself is unchanged. `Convert.ToInt32(userCountText)` in the SharePoint file-read block does real parsing of file text, so it stays. The `PtrToStructure` call and the cast are untouched, so the trusted-domain lookup reads the same data.

Nothing else has to change, and no signatures or types move. The only thing to check is that nothing relies on the discarded default `DOMAIN_CONTROLLER_INFO` value. Since it's overwritten before any read, nothing can.

A test should pin down that behaviour is preserved. Two profiles whose servers differ only in case should produce one dictionary entry with a lowercase key and the first-seen count. A set of known mailbox counts should sum to the same `totalMbCount`, including a zero and a negative entry, so the direct addition is shown to match the old text round-trip. The trusted-domain path is harder to unit test, but a review that the struct is read the same way should be enough.